The removal plan can only describe a handful of item kinds, so Store packages, machine-wide provisioning, MSI products and registry or system leftovers have no way to be listed. The wizard should list every leftover by where Windows keeps it, and emptied folders should be removed only when nothing is left in them.

Today RemovalItemKind ends with Shortcut, File and Folder, and Process is declared before them. Every item in a removal plan has to fit one of these kinds. A Store package's per-user registration, its provisioning, uninstall and URL-protocol keys, App Paths, background-task and state-repository entries, and Explorer layout have nowhere to go. A folder pruned only when empty cannot be told apart from a folder deleted outright. Other files being written alongside this one refer to these kinds as RunningProcess and Directory.

I am adding the new kinds at the end so that the existing members keep their numeric values. I am mapping RunningProcess and Directory onto Process and Folder as aliases instead of renaming anything, so existing code still compiles. Aliases share a value, which has two consequences. A switch cannot have case labels for both Process and RunningProcess. Calling ToString on that value may print either name, so any place that writes kind names into output or the journal still needs checking. The code that builds plans and the wizard's grouping also need cases for the new kinds. Tests should pin the alias equalities and the unchanged values of the original members.